The XML doc comments on the public event-handler delegates in the QTMDotNetKernel namespace name events that do not exist. Examples are "HTMLWindowring", "TPL2Windowring" and "TestCompleting". Several comments are copy-paste duplicates: the print-debug delegate claims to handle "TextOuting", and the clear and save pairs share identical wording. Anyone reading IntelliSense or generated API docs cannot tell which event each delegate serves. Each delegate's summary should name the actual event it handles, such as OnTextOut or OnTestDone, so the documentation matches the public API users subscribe to.

Each public delegate in this namespace has a summary of the form "Represents the method that will handle the X event." Today X is a garbled or guessed name, not the event's real identifier. HTMLWindowEventHandler says "HTMLWindowring", TPL2WindowEventHandler says "TPL2Windowring", and TextOutEventHandler says "TextOuting". The delegate for the debug-print event reuses "TextOuting" wholesale. ClearDebugMsgEventHandler and ClearAllDebugMsgEventHandler both say "Clearing DebugOuting". The two save delegates both say "Saving DebugOuting", and the test-done delegate says "TestCompleting". The cause looks like a templated description, with a verb-ing form derived mechanically from the handler name, that nobody checked against the real event declarations.

The fix is to put the event's actual member name in each summary: OnHTMLWindowMsg, OnTextOut, OnTPL2WindowMsg, OnPrintDebug, OnClearDebugMsg, OnClearAllDebugMsg, OnSaveDebugMsg, OnSaveAllDebugMsg and OnTestDone. I considered wrapping these in see cref elements so the doc compiler resolves them. That needs the declaring type's name, and I have not confirmed it yet. A bad cref produces build warnings instead of fixing the problem, so plain text names are the lower-risk choice for now. I still need to check that the events are really declared with these exact On-prefixed names. The delegate names strongly suggest them, but a mismatch would just repeat the original mistake.

The change touches only comments. Delegate signatures, parameter lists and param tags stay the same, so there is no binary or source compatibility concern. The param docs carry their own oddities that I am not addressing here. One is the typo "exiting" for "existing" in the save delegates. Another is the print-debug delegate's IsHeader parameter, documented as "The PrintMsgOptions to execute". I will leave those alone to keep this edit narrowly about event names.

Several pairs now become distinguishable for the first time. The clear and clear-all delegates and the save and save-all delegates previously had byte-identical summaries, which made IntelliSense useless for choosing between them. Naming OnClearAllDebugMsg versus OnClearDebugMsg, and OnSaveAllDebugMsg versus OnSaveDebugMsg, resolves that without rewording the rest.

No behavioral test applies. What matters is that the XML documentation build still succeeds with no new warnings, and that each summary's event name matches a real event declaration. A quick search for each On-prefixed name across the project is probably the most useful check.